The master-server sources don't compile as C#. Several files bring `AsyncSocket` (and `Agent`) into scope with plain using-directives as if they were namespaces. They are types, so the directives fail and every bare `ISocketContext` reference in the `MasterAgentMessage` union goes unresolved. I want the union and its `TCPConnection` case to build cleanly, resolving the socket-context type unambiguously, with no change in behaviour. Until this builds, nothing in the master agent can be exercised or tested.

Today the union file opens `AsyncSocket` with an ordinary using-directive and refers to `ISocketContext` unqualified. That appears in the `NewTCPConnection` factory, the `TCPConnection` field, its constructor and the `Item1` accessors. `AsyncSocket` behaves like a type that holds nested types, not a namespace. The compiler therefore rejects the directive, and the nested interface never comes into scope. The `MasterAgent` class already writes `AsyncSocket.ISocketContext` in full, which supports this reading.

I'm switching the directive to `using static AsyncSocket;` so any other members the file relies on still resolve. I'm also spelling out `AsyncSocket.ISocketContext` at each use in this file instead of leaning on the static import for nested types. That matches the `MasterAgent` code. It also probably avoids a clash with a similarly named interface under `UdpKit.Interfaces.Socket`, which other files in this area import. A bare name would fail to compile as ambiguous between the two types. The qualified name leaves no doubt.

The fields and signatures keep their types, and the case still passes tag 2 to the base. `TCPConnection` keeps the same four items in the same order, so behaviour doesn't change. The other files in this area, such as the agent workflow closures and the socket classes, need the same directive fix and the same qualification, and that work happens alongside this file. A check should pin down that everything compiles and that a `TCPConnection` built through `NewTCPConnection` reports tag 2. It should also confirm that `Item1` returns the same socket context that was passed in.